The Vampire's skills don't stack debuffs the way the game intends. When the player already has Bleed or AttackDown, using the skill again resets the debuff's layers and strength to a fixed number instead of increasing them. So repeated hits can actually lower a debuff that had built up. Bleed and AttackDown should accumulate: an existing debuff gains the skill's amount on top of what it already has, and a new one starts from its base and gains the skill's amount. Other enemies such as Slime, WhiteWolf and OrcCommander should follow the same stacking rule, so debuffs behave the same across every fight.

Right now every Vampire skill that touches the player's abnormal-state zone goes through AbnormalManager.SetAbnormalNumber and SetAbnormalStrength. The existing comment on the AttackDown branch states the outcome plainly. An existing debuff is set to 2 stacks with strength 2, and a new one gets 1 stack with strength 1. The Bleed branches work the same way. If Bleed is present, its layers and strength are forced to 1. If it is absent, a fresh Bleed prefab is created under PlayerAbnormalStateZone and its layers are set to 1. A player who already carries several Bleed layers loses them when the Vampire bleeds them again. That is the opposite of stacking.

The cause is simply that the calls assign values instead of incrementing them. Removing the null check won't fix it, and neither will computing the new value inline in Vampire. That would mean reading the text off the status icon, parsing it, adding to it and writing it back, repeated in every enemy script. The cleaner fix is to use add-style counterparts on AbnormalManager, AddAbnormalNumber and AddAbnormalStrength, with the same arguments. They keep the read-modify-write in one place. If AbnormalManager doesn't already expose them, I have to add them next to the setters, and I still need to check how they parse the current value. I'll keep the branch structure and the skillManagement = 2 assignment exactly as they are. The Bleed logic appears twice in this file, so both copies need the same treatment, and the AttackDown comment has to be reworded to say the debuff gains stacks rather than being set to them.

The fresh-instance branches need care. On a newly instantiated prefab, adding 1 gives the prefab's starting value plus 1, whereas setting gave exactly 1. If the Bleed or AttackDown prefabs start at zero, nothing changes. If they start at 1, a new debuff now begins at 2. I need to look at the prefab defaults before assuming the behaviour is preserved. A new Bleed still gets no strength call, so its strength stays whatever the prefab has.

The same set-versus-add mistake exists in Slime's acid spray, WhiteWolf's attack-down across the battle zones, and OrcCommander's BossDefenseUP and BossAttackUP. Those branches get the same conversion and their comments reworded, so the rule stays consistent across enemies. Any other enemy scripts that call the setters for stacking purposes probably need the same review.

A test should apply the Vampire's Bleed to a player who already has some layers and check that the layer count goes up by one instead of becoming 1. It should also apply AttackDown to an existing debuff and check that both layers and strength rise by 2. A third case starts with no debuff and checks that the created instance holds its prefab base plus 1. That pins down the prefab-default question rather than leaving it implicit.